The paged operator query fails when the caller passes no sort order, because the row numbering needs an ordering. An empty or blank sort should fall back to the default ShowIndex order, and every page should reliably contain the rows that belong on it.

Today the paging subquery puts strSort directly into Row_Number() Over (Order By ...). An empty strSort leaves "Order By" with nothing after it, so the SQL is invalid, and the comment pushes the burden onto callers. I want to use the strSort clause when strSort.Trim() is non-empty and otherwise use this.GetOrderSQL(). The comment does not name GetOrderSQL, but reusing it keeps that order in one place rather than hard-coding a column. I am assuming it returns the whole "Order By ..." text. That still needs a check, or the Over clause breaks. A whitespace-only sort must count as empty. A null sort would still throw on Trim, so callers probably need to pass at least "".

There is a second problem. The inner query uses Top (nPageIndex * nPageSize) with no Order By, so SQL Server may return any N rows rather than the N lowest RowIndex values. That can drop rows from the requested page. Ordering the inner query by RowIndex fixes this. Tests should check that an empty sort gives valid SQL ordered by ShowIndex, that an explicit sort is still honoured, and that consecutive pages neither overlap nor skip rows.